When a user's name contains a reserved query character such as "&", the push service sends the city server a truncated or garbled user id. This happens in state updates, offline times, chat records and notification lookups. Names should reach the city server exactly as given.

Today the service builds city-server URLs by concatenating raw values: uid in UpdateUserState, userID and subSystem in GetMyNotifications, sender and receiver in RecordChatMsg, and username in RecordUserOffLineTime. Only the chat msg is passed through Uri.EscapeDataString. A name like "h&2" therefore splits the query, and the server records it as "h". The fix is to escape each of these values with Uri.EscapeDataString. Fields that may be null are guarded with ?? "", because EscapeDataString throws on null. The existing code already handles msg this way, so this matches it instead of adding a new URL builder.

The tests should connect with a percent-encoded name ("h%262", "carol%26co") and check that the fake city server stores the decoded "h&2" or "carol&co". For the handheld user state I use GetValueOrDefault so the Until loop polls and does not throw before the key exists. The chat test covers online/offline tips, chat records and offline times under the same name.